In the map editor's top row of controls, the name field is not widened as intended. Instead, the "name" label beside it is stretched, which misplaces the label and leaves the text box too narrow for comfortable editing. The name input should be the wider control.

The layout code positions m_changeImageButton beside m_saveButton, then puts m_nameLabel after the button with a large buffer, vertically centred on it. It then places m_name beside the label, centred on the label. The next call is GuiClr.Layout.Stretch with m_nameLabel and 150, so the label is the control that gets resized. That is probably a copy slip, since the label was just referenced on the preceding lines. Stretching the label instead of the text box leaves m_name at its default width. Depending on how Stretch works, it may also make the label overlap the name box, which was positioned from the label's earlier bounds.

The fix is to pass m_name to Stretch instead. The call comes after m_name has been positioned, so whatever Stretch does is measured from m_name's final position beside the label. The label then keeps its natural size. I should still check what Stretch does with the 150 argument, and whether it depends on the control's left edge, to confirm the order works. Nothing else needs to change. The thing to check is that the name box ends up wider and clear of the label, and that the label stays at its natural width.